The sweep-reversal test in the account-link test suite passes without checking that reversal works for a sweep the bank actually posted. Its accounts are not held by the bank gateway, so the sweep is only queued and never posted, and the test asserts just the module name of a queue row. I want the test to run the real path: the sweep is posted to the bank, then reversed. It should check that the reversal moves the original amount from parent back to child. The setup for "known" accounts should be shared rather than copied into each test.

Right now SweepQueuesTheTransferWritesTheTtumAndIsReversed builds its Setup with default child and parent accounts. It approves a link and gives the child a two-way Fixed Sweep of 1200 with reverse enabled. Then it checks the TTUM content and calls ReverseSweepOnAccounts. The last check only reads modulename from transactionqueue for the parent→child pair. The sweep is never posted to the bank, so the reversal being tested is of a sweep the bank doesn't know about. That is not the case we care about in production. The neighbouring posted-sweep test already solves the same problem with a local lambda. It inserts an approved account row under a number the bank gateway holds, and uses that account for parent and child.

I'll move that lambda into Setup as a method, Known(number). It inserts into accountmaster with the encrypted name and number, the setup's CustomerId, branch 1, status 1 and review status 2, and returns the new accountid. Both tests then use the same helper, and the posted-sweep test gets simpler with the same behaviour. Keeping it on Setup rather than as a static helper makes sense because it needs the customer id. In the reversal test I assign ChildNo and ParentNo at the same time as Child and Parent. The TTUM assertions match on those numbers, so they must reflect the known accounts. I use 100000000001 and 100000000005. The child number deliberately differs from the other test's child, though I should check whether the gateway treats any of these numbers specially.

To post the sweep I look up the transactionid in sweeptracking for this aclinkid. Then I call the reports API's RetryPostingSweep with it and expect "Successful". This drives posting through an existing endpoint rather than waiting for a background worker. I'm assuming only one sweeptracking row exists per link here. A scalar query would pick one row silently if there were more, but this test creates a single sweep.

After reversal there may be more than one queue row for the parent→child pair. In a two-way sweep, or if any earlier row exists for the same accounts, the old single-row scalar could hit the wrong one. Known account numbers are also reused across tests, which makes that more likely. So I read modulename and txnamount ordered by transactionqueueid descending and take the newest row. I assert it is "Account Link ReverseSweep" and that txnamount is 1200m, the amount of the original sweep.

The test should pin down three things. The posting succeeds. Reversing a posted sweep queues a parent→child transfer of exactly the swept amount. A second reversal still returns "No Transactions For Revese Sweep." The existing TTUM checks stay as they are. Nothing outside the test file needs to change.